Reading an empty Excel sheet breaks the data source reader. A zero row count makes the header row 0, which leads to a start of -1 per the code's own comment, and header handling then reads a first row that does not exist. An empty sheet should load cleanly, with no header names applied, instead of failing.

Right now, when GetNumberOfRecords gives a totalRows below this.HeaderRow, headerRow is set to totalRows. The point is to let short sheets use their last row as the header. For an empty sheet, though, totalRows is 0, so headerRow becomes 0, and the comment already says this gives a start of -1. That value probably feeds the range or offset of the later query, which is wrong. On top of that, SetHeaderColumns reads dataTable.Rows[0] for every column, and that throws when the table has no rows.

I'll guard the clamp so it applies only when totalRows > 0, which leaves the configured HeaderRow in place for an empty sheet, and I'll update the comment to say so. Patching one spot isn't enough. Even with a valid start, a query on an empty sheet can still return no rows, so SetHeaderColumns also has to return early when Rows.Count is 0. I still need to check how the header row value is used further down, to confirm that an out-of-range configured row returns an empty result rather than an error. Tests should cover an empty sheet, which should give an empty table and no exception, and a sheet shorter than HeaderRow, which should still use its last row as the header.